The bounding-box accessors have short names that say nothing: `vnl`, `vnj`, `vnp`, `vno`, `voc` and `voh`. This makes it hard to tell which side of the box an export header, the import placement or the mirror code is reading. These accessors should be renamed for what they return, meaning minimum, maximum, size, center, copy and transform, with no change in behaviour. Callers across the project should read clearly.

In the model exporter, the header line that reports the model bounds formats six numbers. The first three are x, y and z from `bounds.vnl()` and the last three are the same from `bounds.vnj()`. The other call sites use these accessors the same way. The import offset takes the z of `vnl` as the bottom of the box. The mirror tool takes the z span as `vnj` minus `vnl`. Together these make `vnl` the minimum corner and `vnj` the maximum corner. The mirror tool also uses `vnp` per axis as the extent and `vno` as the pivot for `Layout`. So I am giving them names that match: `GetMin`, `GetMax`, `GetSize` and `GetCenter`. `voc` and `voh` become `Copy` and `TransformBy`.

This is a pure rename, so the exporter's format string, the argument order and the layer-count line all stay the same. Every caller has to be updated together, including the import placement and the mirror tool. The same pass renames `arge` to `PartSupports` and `StringUtil.ugv` to `GetUniqueName`. Comments that still mention `vnl`/`vnj` or `ugv` probably need a look as well. A test should check that the exported bounds line comes out exactly as before for a known box, with the min coordinates first and the max coordinates after.